A multi-leg order's combined quote is wrong. The aggregated Open, High, Low, previous close and today's close are built from the accumulator's own values instead of each leg's bar, so legs never contribute their prices. Rebuilding or disposing the order can also leave stale leg subscriptions and state behind. Combined bars should reflect the weighted leg data, and rebuild and dispose should tear the order down cleanly.

In the aggregation loop, `n` is the combined bar and `m` is the leg's bar. Each field is computed as AddWeighted(n.X, n.X, k). That adds the accumulator to itself with the leg weight and ignores `m` entirely, so leg prices never enter the combined quote. The fix is to pass m.Open, m.High, m.Low, m.PreviousClosePrice and m.TodayClosePrice as the second argument. The zero-defaulting of n's nullable close prices stays as it is. I should check whether `m`'s fields can be null and how AddWeighted handles that.

Rebuild() currently resets lastQuoteValue and then calls Clear() and Create(), but it never drops the old leg subscriptions. Probably they leak or double up after Create resubscribes. I'll call UnsubscribeInstruments(true) before Clear(), matching the comment in Dispose that unsubscribe walks the current legs. In Dispose, calling Clear() instead of instruments.Clear() keeps teardown consistent with Rebuild. I still need to confirm that Clear() has no side effects that are unsafe during disposal. Tests should pin down that a two-leg combined bar equals the weighted sum of the leg values, and that after Rebuild each leg has exactly one subscription.